The search tests for the full-documents view put rows into the view by hand. They copy a few fields from each document and pass in architect and promoter strings invented by the test. As a result, nothing checks what the view actually produces from real documents: its formatting, the assigned person, province, municipality code, the SOLDEREL state or the current state. The grouping into works is likewise only checked against those invented rows. I want the view read from the seeded documents, works and people, so that searches, filters and grouping are tested against real view content.

Right now the `Vista` helper creates a `v_documentos_completos` for a given document and registers it with `AddTov_documentos_completos`. It copies the expedient numbers, NTL, NRL, dates, state, address, work class and description. It hardcodes `Poblacion = "Murcia"` and `idTipoActuacion = 1`, and it takes whatever `Arquitectos` and `Promotores` strings the caller passes. The search test then runs `ObtieneDocumentos` over those rows. A second test builds three more fabricated rows and checks `GeneraListaTrabajos` on them, even setting `idEstadoActual` by hand. Both tests therefore check the filtering and grouping code against a fixture the test wrote itself. They never check the view's own columns.

That gap matters because the view's real output differs from what the fixture assumed. Real promoters come out as "Promociones Sur SL (B30000001)", while the fixture used "Promociones Sur SL". Architects carry "(Nº Colegiado 1234)", and an absent promoter becomes "-". Columns such as `Provincia`, `CodigoMunicipio`, `PersonaAsignada`, `EstadoSOLDEREL` and `idEstadoActual` were never exercised at all. So the view has to be produced from the underlying entities in the test context, and the test should read it instead of writing it. The same approach probably applies to `V_Colegiados_DP` over `Colegiados`, which another test now reads through `ArqInter`. I still need to check how the test data layer materialises these views.

The other option the code suggests is to keep `Vista` and just copy more fields into it. I reject that, because it would keep asserting on values the test itself chose. Instead I replace `Vista` with `BuscaVista`, a thin wrapper over `ObtieneDocumentos` with optional date, member, SOLDEREL-state, state and pending-review arguments. That way each assertion names only the filter it exercises.

The seed needs a few additions. I create a PARTEC `estadoscolegio` with the description "Paralizado" and assign it to d2. I add a `Personas` entry and assign it to t1 through `idPersonaAsignada`, saving after the person exists so the id is set. I mark d3 with `PendienteRevisionSOLDEREL`. State lookups are cached, so I call `VaciaCachesEstados` both before and after the test.

The new test should pin several things down. Every number form must find the right documents: NTL, NRL with its suffix, the full work number, the short work number "24/12" and the short document number "24/12-3". Each filter must select only its own documents, with the SOLDEREL state set kept separate from the plain `Estados` list. Free text must reach architects ("pérez") and promoters. One full row fetched by "24/000123-002" should assert its formatted columns, `FechaEntrada` including the 17:30 time, `FechaVisado`, and `idEstadoActual` equal to PARTEC. The date-range case matters at the boundary: d2 entered at 17:30 on 20 March must still fall inside a range ending on 20 March.

For the grouping, I feed `GeneraListaTrabajos` the unfiltered view output. Newest entry comes first, so t2 now precedes t1, which is the reverse of the order the fabricated list produced. The test should check t1's promoters in the view's real format, and that only t1 reports paralysed documents. Once this is covered, the fabricated-row block in the later test is redundant and goes away. That test keeps its own grouping assertions and still clears the state caches at the end.